The services tests check the same thing twice. One long test joins a room, raises an item-picked event, delivers it back and checks that the echo is not sent again. It also covers leaving the queue. The event round-trip test already sends each event type through the room and counts what was sent. I want the check that a received networked event is not re-sent to live in the round-trip test, and the overlapping room test dropped, so the suite stays smaller and each behaviour is asserted in one place.

The round-trip test passes a series of events through RoundTrip. Each helper call raises the event, lets the room deliver it and returns what the listener received. The test then checks the payload fields and finally asserts that Room.Current.Sent holds 8 entries. The separate room test does something similar for OnItemPickedEvent. It joins via PhotonTurnbaseManager, registers a listener that re-raises the incoming event, delivers the sent content and asserts that room.Sent still has a single entry. That is the real point of it: an event marked as networked must not go back out. The other assertions in it, on the payload and the code, are already covered by the round-trip assertions.

So I fold the echo check into the round-trip test. I keep the OnItemPickedEvent returned by RoundTrip in a local, assert its ItemSlot as before, and call RaiseNetworkEvent on it before the final count. The final assertion stays at 8. If networked echoes were re-sent, that count would be off by one, which pins the behaviour without a separate fixture. I put the re-raise just before the count assertion, so that nothing else raised in between can hide the extra send. A short comment explains why the call is there. Otherwise the raise looks pointless.

Dropping the room test also drops its checks on joining and leaving the room. Those checks cover the LookingForGame flag, IsOnlineGame switching on and off, and OnQueueLeftEvent firing once on LeaveRoom. Before removing it I still need to look at whether other tests in this class cover that lifecycle. If nothing does, those assertions belong in a smaller dedicated test rather than being lost. The change stays inside the test class, so no production code needs adjusting.